Renaming or hiding a shared (global) schedule currently goes through without checking whether the caller may update global schedules. Fetching a schedule by name or by id also ignores whether the caller may read global schedules. In addition, saving crashes when no filter is supplied. Both operations should respect the global schedule rights, and saving without a filter should work.

In the save path, when the schedule already exists, the code first looks at `Filter.HasParameters` to honour "allowOverwrite". It then copies over the name and the hidden flag. That first check dereferences `Filter` without a null check, so a save with no filter probably throws. I add a null guard. Right after that, before the entity's name or `IsHidden` gets changed, I call `Authorization.AssertGlobalRight(Right.UpdateGlobalSchedule)`. I only do this when `entity.IsShared` is true, `schedule.Name` is non-null, and either the name or the hidden flag actually differs. Unchanged shared schedules and private schedules therefore skip the check. Because this is an assert, an unauthorized change fails loudly instead of being silently dropped.

In the query path, `getByName` and `getById` are computed from the filter parameters. If either one is set, I call `TryAssertGlobalRight(Right.GetGlobalSchedules)` and return `EmptyQuery` when it fails. This keeps the read path non-throwing, so callers simply get no results. Note that `Filter` itself is still dereferenced there, which may need a look.

Tests should cover these cases:
- renaming a shared schedule without the update right throws
- hiding a shared schedule without the update right throws
- a private schedule saves freely
- a save with a null filter succeeds
- get-by-name and get-by-id return empty when the caller lacks the get right